Hex escapes such as <0x44> in text passed to ThingyTable.EncodeUsingTable are handled wrongly. One at the very start of the string is ignored. After any escape, its closing ">" is encoded again as a character. One cut short at the end can throw instead of being dropped. Encoding should respect escapes exactly.

In the "<" case of the encoder, the escape check starts with pos != 0, so an escape at position 0 is never recognised. When an escape does match, stepBy is set to 3 + i. That covers "<0x" and the i hex digits but not the closing ">", so the next step lands on the bracket and encodes it through the table. Also, the guard pos + 5 <= str.Length is too weak for the two-digit try: with i = 2, str[pos + 3 + i] can index one past the end of a truncated escape like "<0x44".

I'll drop the pos != 0 condition and make stepBy 4 + i so the step covers the bracket. I'll also bound-check pos + 3 + i < str.Length before reading that character, rather than tightening the outer guard, since the one-digit form still needs the looser bound.

To test this, I'll add a table entry 3E=">" so a stray bracket becomes visible. "<0x44>>" must encode to 44 then 3E: the escape is read at the start and its own bracket is consumed. "><0x44" must give only 3E, with the truncated escape dropped and no exception.